When a test path matches several objects and none of them is visible, the player helper reports "no object at" the path. That is misleading: the path is really ambiguous. It should say so and list the candidates, and the city shop tests should use paths that point to exactly one object.

In the path resolver in Player, the only ambiguity check is visible.Count > 1. If several objects match but none is visible, the code skips that check and throws "no object at " + path. This probably hits the shop test's check for WuQiVarietyText: the item is hidden on the dan-yao tab, and "DescriptionPanel/Description/WuQiVarietyText" probably matches more than one description panel in the scene. I will extend the condition so it also catches visible.Count == 0 with matches.Count > 1. In that case the resolver falls back to listing matches, not the empty visible list, and reports it as an ambiguous path.

Once this case raises an error, the two Visible calls in CityTests that use the short path must include the ToBuyPanel prefix, so that each resolves to one object whether it is shown or hidden. The other short paths, such as "Description/itemName", read visible text and probably still resolve. A test should check that a path matching only hidden duplicates gives the ambiguous-path message with candidates listed, and that a path with no match still gives "no object at".